The transfer-generation screen in frmTrasladoGenerar no longer matches the current accounting and billing API. Saving a transfer, loading one for editing, reading its destination document, and voiding it all call API methods whose names, argument order or return shapes have since changed. The form needs to work against the API as it now stands, so that users can again create, reopen and void inventory transfers. The visible behaviour should stay as it is: the same confirmation prompts, the same loading messages, and the same success and error messages.

Four call sites in this form go through the older surface. Saving sends the origin document, the destination document and the transfer to ApiContabilidad.GuardarTraslado. Editing loads the transfer through ApiContabilidad.GetTraslado, keyed on movimientoEditar.SecTrasladoOrigen. The destination document comes from ApiFacturacion.GetDocumento(Me, …). Voiding calls ApiContabilidad.AnularTraslados and reads Resultado and DetalleTexto straight off the returned value. Other forms are moving from the Samit helpers to the Peldenix ones and to corrected API method names. This form already uses the Peldenix helpers, so only its API calls need to move.

For saving, I use ApiFacturacion.GuardarTrasladoInventarioDocumentos, which takes the transfer first and then the origin and destination documents. The surrounding code reads Item1 for status and Item2 for the document to print, so the new method probably returns the same tuple shape. I should confirm that. For loading, I use ApiContabilidad.GetTrasladoPorCodigo with the named argument docOrigen. It is keyed on movimientoEditar.Secuencial rather than SecTrasladoOrigen, because the new method looks the transfer up by its origin document. The named argument makes it clear which key is passed, and I need to check that Secuencial really is the origin document's sequence number. For the destination document, I switch to ApiFacturacion.GetDocumentoPorSecuencial, which another screen already calls with four arguments and which takes no window reference. I am relying on its optional parameters having suitable defaults.

For voiding, ApiContabilidad.AnulaTraslado returns a tuple, so both the status check and the error text have to go through Item1. I need to read the tuple rather than keep a plain result object, or the code will not compile. The existing guard still applies: the load only runs when movimientoEditar is set, and the destination is read only when SecTrasladoDestino is not zero. As before, a failed destination read still shows no message and does not fill the form. I am keeping that behaviour unchanged here and not fixing it.

Tests should cover three things. Saving with both documents should show the print path on Ok. Opening an existing movement should populate both the origin and the destination. Voiding should clear the form and show "Traslado Anulado Correctamente" on Ok, or show Item1.DetalleTexto() as an error otherwise.